When the data code reader gets an image larger than its current handle, it rebuilds the handle, but a failure in that rebuild goes unnoticed. The settings are copied over anyway, the old handle is released, and the stored sizes are updated before processing runs. A failed rebuild should instead leave the reader in its previous working state and report the creation error to the caller.

Right now, when paramEx.image.height or width is larger than _height or _width, the method reads the config, saves the old handle pointer, and calls mvpDcCreate. It ignores the return value. After that it calls mvpDcSetConfig, releases old_handle, and updates _height and _width no matter what. Then mvpDcProcess runs on handle. If create fails, the old handle is freed and the sizes claim a capacity that no handle has. mvpDcProcess then runs against a handle in an unclear state, and the real error is lost. I'll keep create's status in a local declared before the resize block, starting at 0. Only when it is 0 do I apply the config, release the old handle, and update the sizes. Processing then runs only if status is still 0, so the create error flows into the existing ErrorInfoEnum conversion in place of a process status. I could return early from inside the resize block, but reusing the shared status path keeps the result handling in one place.

The barcode reader has the same flaw and gets the same fix. There the size updates move inside the success branch too, since they used to be set before create was even attempted. A test should force create to fail. It should then check that the returned status equals that failure, that the sizes are unchanged, and that a following call with a smaller image still processes on the old handle.